The audio-timed actions script is cluttered with explicit boolean casts wherever it checks whether a Unity object (a PlayMakerFSM, an AudioSource, an AudioClip) still exists. These casts make the null and destroyed-object checks harder to read and look unusual next to ordinary Unity code. Tidy these checks into the normal idiomatic form without changing what the script does at runtime.

The script checks object liveness in several places: the FSMs in musicCycle.toDo and onShotEvent.toDo before they are triggered, the audio sources and their clips while it searches for the one matching playlistC.ActiveAudioSource, and the FSMs in actions before the stop-then-start restart. Each check is written as an explicit (bool) cast on the object. UnityEngine.Object already defines an implicit bool conversion that returns false for both null references and destroyed objects. Writing the object directly as the condition calls that same conversion, so the cast adds noise and nothing else.

I am not switching these to `!= null`. The overloaded equality also treats destroyed objects as null, but rewriting every check that way would be a wider change than simply dropping the cast. The check in the actions loop stays as it is: it is an equality test against null followed by the bool test, and I only drop the cast from its second half. The try blocks, the loop bounds and the break once a matching source is found all stay unchanged. Because behaviour should be identical, a test should confirm that destroyed or missing FSMs are still skipped and that an active source with no clip is still not selected.